Once the equipment box is full (six pieces), every new piece found in the dungeon is refused, and the player has no way to free a slot. From the box's detail view, I want to be able to throw a piece away. The box should then show the remaining pieces, the change should be saved, and the next piece found should be accepted. Viewing a piece from the catalog should not offer this.

Tapping an entry in the box opens the detail panel with the piece's stats scaled by its bonus and its bls text. From there the player can only look. touch_monster refuses equipment once have_equip_box.Count reaches 6, so a full box stays full. I'll put a "Discard" child on equip_detail_panel and show it in the box-detail path. Its listener sends discard_equip with the entry's name, which is probably the box index, since put_equips seems to name the content children by position. I call RemoveAllListeners first so that listeners from earlier opens do not pile up. detail_panel_open, the catalog path, must hide the button, or a stale one would stay visible and delete the wrong thing. discard_equip does RemoveAt on have_equip_box, rebuilds the list with put_equips, and asks the data manager object to data_save, so the discard survives a restart.

To send that message I need a data_manager GameObject field. Its name shadows the static data_manager class, so the read_table call in first_equip_data has to be qualified with global::. The field must also be wired up in the scene. A test should fill the box to six and check that a new piece is refused. It should then open entry 1 and discard it, and check that the ids become 1,3,4,5,6 and that equip_content/1 now shows the next piece. Finally it should check that a new piece is accepted, bringing the count back to six.